Most editing actions in the treatment workspace do nothing when used. Switching canvases, importing a case, moving teeth or attachments, editing IPR, changing the model view mode, editing or updating plans, running the treatment simulation, changing theme or locale, and background progress work all send commands that the command invoker has no handler for. The startup registry instead lists generic scene-editing commands (selection, move, crop, snap, export and so on), and one entry is keyed by a factory type rather than a command. Every command the app actually sends should reach its handler.

Right now the registry's startup method registers `AsyncActionHandler` for `AsyncActionCommand`. It then registers a block of generic scene-editing handlers: selection, delete, move, rotate, scale, align, mark, label, highlight, zoom, pan, crop, snap, guide and export. One entry is odd. It is keyed by `LastItemCommandFactory`, which is not a command class, and maps to `MeasureCommandHandler`. The comments in the method say what matters. Each command type maps to a single handler. A command used at runtime with no registration here has no handler in `CommandInvoker`.

That rule is the cause of the problem. The commands the treatment UI really dispatches are not in the list. The plan list buttons send `PlanEditCommand`, and the view-mode path in `TreatmentViewModel` sends `ModelViewCommand`. Canvas changes, tooth and attachment moves, IPR edits, display state, function toggles, updates, simulation, and theme and locale switching each have their own command type. None of these has an entry, so invoking them finds no handler.

I plan to replace the generic block with registrations for the app's own commands, rather than add the new ones beside it. Those generic command types are probably not dispatched anywhere in this app. Before I drop them I still need to search for any remaining caller of `SelectionCommand`, `MoveCommand`, `ExportCommand` and the rest. The `LastItemCommandFactory` entry should go in any case, since keying a handler by a factory type hides what it handles. Keeping dead entries would only mislead the next reader about which commands are live.

Some pairings have names that do not match their command, and I need to confirm each one against the handler's declared command type:
- `FlagCommand` goes to `OrthoImportHandler`.
- `TreatmentMoveCommand` goes to `EditToothMoveCommandHandler`.
- `SimulationCommand` goes to `TreatmentSimulationCommandHandler`.
- `SilentCommand` goes to `ProgressCommandHandler`.

Why the flag command routes to an import handler is unclear from the names, so I will check what that handler expects before relying on it. The comment notes that every run of this method creates new handler instances. I need to look at whether registering a type a second time replaces the earlier handler or throws. I am leaving the `AsyncActionCommand` registration as it is.

A test should run the registry and then assert that each runtime command type resolves to its intended handler. That means the ten-plus treatment commands, with `AsyncActionCommand` still in place. It should also check that no registration is keyed by a non-command type. A behavioural check should invoke a `PlanEditCommand`, as the plan list buttons do, and invoke a `ModelViewCommand` while a case is open. Both should reach a handler rather than fail for lack of one.